The device query handlers use a local variable named `takeLong` to hold the parsed `take` parameter. The name suggests a 64-bit value, but it is parsed with `Int32.TryParse` and assigned to `query.Take`. That is misleading to anyone reading or changing the paging logic. `GetInstanceCollection` also stores its query result in a temporary variable and returns it on the next line, which adds nothing. I want these spots cleaned up so the code reads honestly, with no change to behaviour.

The same block appears in three places in this class. It declares `afterDate`, `beforeDate` and a counter initialised to 1. It tries `DateTime.TryParse` on `after` and `before` and `Int32.TryParse` on `take`, and on success it sets `query.After`, `query.Before` and `query.Take`. The counter is called `takeLong`, yet `var takeLong = 1` makes it an `int`, and `Int32.TryParse` writes an `int` into it. The name is simply wrong about the type. It could push a reader toward `Int64.TryParse` or make them think `Take` is a long. Separately, `GetInstanceCollection` assigns `new RemoteSqlLiteStorageManagerImplementation().Query(new DeviceQuery())` to `instances` and immediately returns it.

I'm renaming the counter to `takeCount`, which says what it holds without naming a type. I'm keeping the change to a rename, not a switch to `long` and `Int64.TryParse`. That switch would mean checking the type of `query.Take` and every consumer. A rename leaves the parsing and defaults exactly as they are. In `GetInstanceCollection` I'll return the query result directly. The comment about DeviceDBPath stays above it.

The rename must land in all three copies. Each copy has the declaration, the `out` argument and the assignment to `query.Take`, so nothing stale is left behind. Since none of this escapes the method bodies, no other code needs touching. Behaviour is identical, including the case where `take` fails to parse: `TryParse` sets the out value to 0, but the guarded branch is skipped, so `query.Take` is never set to it. Existing tests should still pass. A test worth having would confirm that a valid `take` sets `Take` and that an unparseable one leaves `Take` unset.